The live window code is hard to follow because of poor local names and needless temporaries. The dropped-frames percentage is worked out with variables called "heads" and "validHeads", which say nothing about frames. The scaled intensity value is just "dbl". The status-bar and histogram code copy values through extra locals for no reason. Anyone checking the dropped-frame maths or the intensity readout has to decode the names first. I want this tidied so the code reads plainly, with no change to what the status bar, intensity readout or histogram show.

The frame-statistics block takes two ring buffers of counters, newSuccessfulFrames and newDroppedFrames, and differences them between headIndex and tailIndex. The difference of successful frames is already called totalFrames. The difference of dropped frames is called heads, and the sum of the two is validHeads. The percentage string is then heads divided by validHeads. The comment above it describes exactly this: frames 100 to 110 with dropped going from 1 to 3 gives 2 over 12. But the names do not match the comment's words, so a reader has to reconcile them by hand. I'll call them droppedFramesInWindow and framesInWindow. Both are computed from the same subtractions and the same sum. The zero guard and the format strings are left as they are, so the text written into liveWindowLockableSharedData.droppedFramesPercentage does not change.

Three other spots have the same problem. In the frame-group status update, tsslFrameGroup is copied into a local ToolStripStatusLabel and then its Text is reassigned via that local. The local adds nothing, so a compound += on tsslFrameGroup.Text does the same get-then-set on the same label. In the intensity readout, the scaled value is named dbl. I'll call it scaledIntensity. That covers the modulo test through Thorlabs.TELDEVIA.Core.Utilities.IsAlmostZero and both ToString calls. The "0" versus "0.00" choice and the label text stay untouched. In the histogram helper, GenerateHistogram writes into out var histogramContainer, which is then assigned to histogram. I'll pass histogram directly as the out argument.

That last one needs care. C# requires an out argument to be exactly the declared parameter type, not just assignable to it. So I need to confirm that histogram (probably an out parameter of the enclosing method, or possibly a field) has the same type GenerateHistogram declares. If it differs, the old indirection was doing a conversion and must stay. There is also a small ordering difference. With the direct form, histogram is written by the callee, not assigned once afterwards. For an out parameter of the enclosing method that is fine. If histogram turns out to be a field read elsewhere, I should check that nothing else depends on it only changing after the call returns.

I'm not reworking the logic itself. One option is pulling the percentage maths into a helper. Another is making the intensity formatting a shared function. Either would be a larger change than the readability problem calls for, and it would make review harder. Plain renames and dropping dead temporaries keep the behaviour easy to verify by reading.

The same cleanup runs through neighbouring code. The save path has a flag called isSaveSuccessful that is actually set to true on failure, and a comment apologises for that. It becomes isSaveFailed, with the comment trimmed to match. The rotation helpers cast lastReceivedImageWidth_pixels and lastReceivedImageHeight_pixels to int. They already assign those fields through int temporaries, so the casts should be redundant. The swap temporary there, o, becomes unrotatedWidth. A single Encoder.Compression local in the TIFF save also gets inlined. Nothing outside these bodies should need to move, since only locals are renamed.

A test for this should fix the user-visible strings. For the counters in the comment, the dropped-frames text reads "Dropped Frames: 16.67%". When framesInWindow is zero, it reads "Dropped Frames : 0.0%". The frame-group label gains the "  Dropped Frames = " suffix only when m_droppedFrameCount is nonzero. The intensity readout prints a whole number without decimals and other values with two places. The histogram produced for the ROI and for the full frame should match what it was before.